Some local variable names in the drop-item code are vague. The foreach loop variable is called Item, which reads like a type name and looks like the loop's class. The homing angle is just flt. I want clearer names, matching in the drop-item and drop-shot-item classes, so the code is easier to follow. Behaviour must stay exactly the same.

In the clear-all branch, the foreach over DropItems names its element Item and calls Item.Die(null, 0) on each one. Removal comes after the loop, so the list never changes while it is being walked. In the homing branch, the result of Game.Instance.Player.PlayerAtan2(Position) goes into a float named flt. That value drives FallVec, with Sin for X and Cos for Y, at 6.5 per tick. Item looks like a type and flt says nothing about its meaning. I'll rename them to objDropItem and fltR, where the R marks the value as an angle, probably in radians. This is a pure rename, so I am not touching the unscaled 6.5 step or the order of Die and removal.

The drop-shot-item class has the same two spots, so I give it matching names: objDropShotItem and fltR. Both variables are local and used only inside their own block, so nothing outside needs to change. A test only has to confirm that the build succeeds and that homing movement and the clear-all path behave as before.